The terminal picker's Ask method takes a ReloadTerminalInfo but calls the parameter searchString, both on the IReloadTerminalProvider interface and in its explicit implementation. Callers and readers get misled about what to pass. The parameter should be named for the terminal item it really is.

Today IReloadTerminalProvider.Ask takes a ReloadTerminalInfo named searchString, and the explicit implementation forwards it unchanged to _ReloadTerminalController.Ask. If that returns ModalResult.Ok, it hands back the controller's Info; otherwise it returns null. A comment apologises for the name, saying the value is a ReloadTerminalInfo "despite its name". The name was probably copied from the neighbouring string-based pickers like the CSK and country providers, which do take a search string. I would rather fix the name than keep a comment explaining why it is wrong.

I'm renaming the parameter to selectedItem in both the interface and the implementation, and shortening the comment to say the selected item opens the child. Behaviour doesn't change. Positional callers need no edits, though any named-argument callers still need a look. No behavioural test applies beyond making sure it compiles.